Regenerating the component list gives every file a fresh GUID, even files that already had one from the existing package data. GUIDs should stay stable across runs, so existing components keep their identity and installers upgrade them cleanly instead of treating them as new.

When a GUID is assigned to a component, the code looks in `_packages` using the raw `folder` and `fileName`. The comment already states that the stored keys are component Ids of the form group_file, presumably nested under the group name. So the lookup only hits when the folder string happens to equal the group key and the bare file name happens to equal the component Id. In practice it usually misses, and a new GUID is issued. The fix is to query with the same keys the store was built with: `groupName` for the outer dictionary, and `componentFileIdAtr.Value` for the inner one.

I'm reusing the Id attribute value that is already computed rather than rebuilding the group_file string myself, so the two can't drift apart. I still need to confirm that `groupName` and the Id attribute are set before this point, and that they match exactly how the stored keys were built, including case. A test should load an existing package, regenerate it, and check that known components keep their GUIDs while a newly added file still gets a new one.